The protocol-type bool property handler still logs its failures under the BELROBEXConfig tracer with the old SEVERE level. The rest of the configuration database access layer is moving to the Database tracer and the newer level names (Error, Warning, Information, Debug). Until this handler follows, its read, write and delete failures and its "not implemented" notices land in a different log category from the other property handlers, and filtering by the database tracer misses them. Its messages should appear under the database tracer at an equivalent severity, with no other change in behaviour.

Every diagnostic in this handler goes through Logging.Write with KnownTracer.BELROBEXConfig and TracingLevel.SEVERE. That covers the value-not-found branch in the int-keyed Read, the exception handlers in Read, Write and Delete, and the long-dbId overloads of Read, Write and Delete, which only report that they are not implemented. It also covers both SelectAllRows overloads. The messages are formatted with propDescr, dbId, or the exception message plus any inner exception. Next to each log call except the one in the int-parentLink SelectAllRows, the handler records a DBMethodResult on result, and Read returns false.

The problem is where these entries go, not what they say. The sibling handlers are being moved to KnownTracer.Database and to the newer level names. The int handler currently uses the same BELROBEXConfig/SEVERE pair, and the network element handler uses DATABASEACCESS with SEVERE and VERBOSE. Once those move, this class would be the only protocol-type handler still writing to the config tracer with the old level vocabulary. Anyone filtering the database category would then miss bool-property failures. The old tracer and level members are probably being retired, so leaving them here would also keep that cleanup from finishing. Whether anything else still references them needs a look before they are removed.

For severity, I keep a one-to-one mapping: every SEVERE becomes TracingLevel.Error. The string handler reclassifies some entries, sending value-not-found and not-implemented to Warning and caught exceptions to Error. I could copy that here, but it would change how loud this handler's messages are, and the task is to relocate them, not to reassess them. The int handler makes the same straight SEVERE-to-Error move, so these two stay consistent with each other. Retuning levels across handlers can be its own decision.

Message text and format arguments stay exactly as they are, so existing searches on phrases like "GetProtocolTypeProperty value not found" or "ProtocolTypeBoolPropertyHandler::read" keep working. Nothing else in the methods changes. The error codes added to result stay the same: DB_DATA_MISSING, DB_UNKNOWN and DB_NOT_IMPLEMENTED. The return values stay false and null, and valid is handled as before, including the commented case where valid stays true on a missing value. The int-parentLink SelectAllRows logs without adding an error code to result. I keep logging-only scope here and note that separately rather than fold it in.

The other handlers get the same treatment in this pass, along with any remaining callers of the old tracer and level names. After that I should check that the logging configuration routes KnownTracer.Database at Error to wherever operators expect these entries. If the BELROBEXConfig category had its own sink or threshold, this move changes where the entries show up.

A test should capture log output and assert that each failure path writes under KnownTracer.Database at TracingLevel.Error with the unchanged message text. Those paths are a missing value in Read, a thrown exception in Read, Write and Delete, and each long-dbId overload. The same test should pin down that result carries the same error codes as before and that Read still returns false. Nothing from this handler should reach the BELROBEXConfig tracer any more.